The countdown timer and camera-rotation code in GamePlayManager carry small bits of dead or redundant code. These include an unused fraction value, a needless empty-string prefix when building the timer text, and a multiply-by-one in the camera lerp. I want them cleaned up so the code reads clearly, with no change in behaviour.

In the countdown, the code takes `time` down by one, then works out `minutes` with `Mathf.Floor(time / 60)` and `seconds` as `time % 60`. It also computes `fraction` from `(time * 100) % 100`, which nothing reads. The text is built as `string.Empty + minutes.ToString("00") + ...`. The leading empty string adds nothing, because the first operand is already a string. I drop `fraction` and the prefix. The resulting text is the same, so the `"00:00"` check that follows still matches as before.

In `Update`, the lerp factor is `1 * smooth * Time.deltaTime`, and the leading `1 *` is a no-op, so I remove it. I am keeping the repeated `GameObject.Find("CAM_CUBE")` calls. Caching the transform would be a broader change than a tidy-up, and it would also need a check for when the object exists. A check should confirm the timer still shows values like "01:05" and still reaches "00:00". It should also confirm the camera rotation eases at the same rate as before.